When a photo is liked or unliked in the photo list, the thumbs-up changes right away, before the server answers. If the server rejects the request, the call fails or it is cancelled, the icon still shows the new state. The user then believes the like was saved when it was not. The icon should return to its previous state whenever the server has not recorded the change. The photo detail screen has the same problem and needs the same fix. Separately, photos picked from the gallery or taken with the camera keep their media file and image stream open after the image bytes are read. Each time a photo is added, these should be released.

Today `LikePhotoAsync` and `UnlikePhotoAsync` flip `Photos[index].LikedPhoto` first and then send the action through `_mobileApi.SetAppImageAction`. That call returns a `(success, message)` pair, and the code ignores `success`. Failures land in several catch blocks: one for `OperationCanceledException`, further specific ones, and a general `Exception` handler that calls `App.ReportError`. None of these paths touches the flag again. So a rejected or failed request leaves the optimistic flip in place, and the viewer shows a like state the server does not have.

There are two kinds of failure: a normal return with `success` false, and an exception thrown anywhere after the flip. I could undo the flip inside every catch block and after a false return, but that means repeating the same line in four or more places, and the next new catch would likely miss it. A better fix is a local `recorded` flag that starts false and is set from `success` right after the await, plus a `finally` that flips `LikedPhoto` back when `recorded` is still false. This covers cancellation too. A cancelled request was never confirmed, so reverting it is correct. It also covers a throw while building the request object after the flip. I'm keeping the flip-first behaviour because the viewer relies on it to respond instantly. Only failures get corrected.

`PhotoDetailViewModel.RefreshThumbsUpIconsAsync` follows the same pattern and should get the same treatment. There it reads `.Item1` from the tuple for both the like and unlike branches, and reverts `item.LikedPhoto` in a `finally` that first checks `item` is not null, because that method returns early on a null item. Its summary currently says the local state stays flipped on failure. I'll update it to say the state is flipped back.

The second problem is resource handling. In `SelectPhoto` and the camera method, the `MediaFile` from `CrossMedia.Current.PickPhotoAsync`/`TakePhotoAsync` and the stream from `GetStreamWithImageRotatedForExternalStorage` are never disposed. Switching them to `using var` declarations releases both when the method exits. A null `file` from a cancelled picker returns early, and a using declaration on null is harmless. The two methods share the rotate, rewind and copy steps, and their comment says a change to one usually belongs in both, so both get the change. The social feed and the other view model that pick and take photos in the same way get the same fix, and the social feed's empty catch in `UpdatePosts` should report its error instead of swallowing it.

Tests should pin down four cases: after `SetAppImageAction` returns false, `LikedPhoto` is back to its starting value for both like and unlike; a thrown or cancelled request also restores it; a successful call keeps the new value; and the detail view behaves the same way. Disposal is hard to observe directly, but picking and taking a photo should still produce the same image bytes as before.